When an IFC file contains an IfcEvent with an EventOccurenceTime, writing the model back out does not produce the occurrence time as its text value, such as '2024-05-01T12:00:00'. Both the IFC4 and IFC4x3 writers should emit the actual date-time string, so that a read-then-write round trip keeps this data.

In both schema variants, IfcEvent's ToString renders most select-typed attributes with SelectToIfcString and the Database, so the referenced value is looked up and written out. EventOccurenceTime is the exception. It is written with plain ToIfcString, even though the reader parses it into an Entry<IfcId>, so the stored value is a reference into the database. I suspect ToIfcString on that entry does not resolve it, and the output then does not contain the original quoted date-time. One of the doc comments even lists the occurrence time among the attributes written directly. The fix is to route EventOccurenceTime through SelectToIfcString like its siblings, and to update that comment.

The test should take the existing wall-ifc4 and wall-ifc4x3 samples and add an IFCEVENT line before ENDSEC. That line uses USERDEFINED for the predefined type and the trigger type, the user-defined trigger 'Go' and the time '2024-05-01T12:00:00'. The test then reads the file, writes it, and asserts that some written line ends with ",'Go','2024-05-01T12:00:00');". This checks that the value appears as text, in the last position. The temp file is deleted in a finally block.